When the size/turbulence option of the Start processing run is used without a theoretical-spectrum folder selected in the list, the program warns and then crashes. It should warn and keep going, writing "err" in that column. Also, the size/turbulence result runs straight into whatever column follows it in the output line, which makes the file hard to parse.

Right now, when Angle_size_or_turbulence_parameter_listBox.SelectedIndex is -1, MessageBox.Show runs but execution continues. The call to SizeSource_from_power_spectrum then indexes Items with -1, which throws. Wrapping the block in an early return would skip the whole column and leave the line misaligned. Instead I pass SelectedItem, which is null when nothing is selected. The count then finds no folder, the existing failure path marks the result as not ok, and the column gets "err". That keeps the warning and keeps one value per column. I still need to check that SizeSource_from_power_spectrum handles a null folder name without throwing.

Separately, result_2 is appended with a leading separator but no trailing one, so the next field abuts it. I append "   " after it as well. A test should pin both cases: with no selection the run completes and the column reads "err"; with a valid folder the value is followed by the separator before the next field.